The crate-opening modal no longer builds because an item's quality from the game metadata can't be compared or switched on against the item quality enum. The crate reveal should still shake the screen for qualities above Rare and play the right opening animation for each quality.

When a crate opens, the reveal code looks up the item in GameMetadata.Items. It checks item.Quality > ItemQualities.Rare to add the iTween shake, then switches on item.Quality to pick the animation, starting with "open_01" for Common. The item data probably holds quality as a plain number now, not as the enum, so C# rejects both the comparison and the enum case labels. I could change the data model back to the enum, but the game data's contract should stay as it is. I could compare against raw numbers, but that hides which quality each branch means. Casting to ItemQualities at both places is the smallest fix and keeps the case labels readable.

The cast assumes the enum's numeric values line up with the data's values and their order. A value the enum does not define still casts without error: it matches no case, and it shakes if it is above Rare. Other places that read item.Quality probably need the same cast, so I should search for them. A test should open a crate of each quality and check that the screen shakes only above Rare and that each quality plays its own animation.